Battles opened from the map at a castle or town are fought on open ground. There is no wall, no gate and no towers, and no defence points for the defenders. The siege engines the player's army has bought never show up. Sieges should play out properly: towers and catapults shoot, a crusher breaks the gate, and the attackers hold back until the gate falls.

BattleScene today builds the fight object with its spawners, fight_sit slots, input and horses. It then goes straight on to the windows and the squads. Nothing in it looks at the landscape of the battle, and nothing arms the armies with their bought siege engines. sc_squad is also built without any knowledge of whether this is a castle fight. So it can't hold the attackers back at the wall. The Siege helper now holds the wall, gate, towers, catapult, stone and debris builders. I call Siege.Arm(info) for every battle, because catapults can come to a field fight too. I call Siege.Castle(fight, game, spawn_unit) only when the sc_fight_info says the landscape is not 0. fight_info can be missing, so I guard the GetComponent and treat a missing one as open ground.

Each squad gets fight.castle. That lets it keep the attackers at the wall until the gate breaks. This is why Castle has to run before the squad loop. sc_fight loads the castle defence options when castle is set. A test should besiege a castle with a small and a big tower and two bought engines. It should check that the defence points load, that the towers and catapults exist, that stones and arrows fly and the gate goes, and that the defenders stay inside the wall with no errors.